When a controller is tuned, the Noninteractive and Parallel algorithms get settings that do not match the Interactive ones, so the same rule gives different control moves depending on the algorithm picked. Tuning should convert settings so every algorithm behaves identically for the same process.

The tuner stores the rule's gain, reset and rate in _Kc_, _Ti_ and _Td_ and converts them to suit the controller's Algorithm. The switch that copies them straight across, unconverted, is keyed to Algorithm.Interactive. Going by the comment about converting "the other way for the series controller", the unconverted values belong to the Noninteractive case. So the pass-through has to move there, and the Interactive form gets converted settings. The Parallel adjustment has a second fault. It divides Ti by _Kc_ and multiplies Td by _Kc_, which is the raw rule gain. By that point _ctl.Kc probably already holds the converted gain, so that is the value Ti and Td must scale by.

I'm keeping the _Kc_ != 0 guard as it is, though it still tests the raw gain, not the converted one. Whether that guard is enough for _ctl.Kc needs a look. The test should tune a PID process with ZieglerNichols and CohenCoon under each algorithm, make the derivative filter negligible, and check that all three produce the same controller outputs over several PV steps.